The product validator still switches on product-type names that no longer match the shared ProductType enum, which now has only Ordinary, Gift, PerfectFit, Permission, Exchange and PromoCode. The validator needs to use those names so it compiles against the enum. Each real product type must also get its proper Properties check: permission products keep their stricter rules and the simple types keep the lenient one.

Today this validator branches on ProductType.FixedPermission to run PermissionProductValidator. It lumps FlashSale, LimitedTime and RateToCart together under a check that only requires Properties to be null or to deserialize to ProductTypeProperties. The OrdersPerCustomerLimit rule, which requires the limit to equal 1 when it is set, is also conditioned on FixedPermission. None of those members exist in the enum any more. The mapping is clear: Permission replaces FixedPermission. Ordinary, Gift and PerfectFit are the plain types that take the lenient properties check, which matches how the sibling validator for the other command maps them. The PromoCode branch and its When condition already use a valid name and stay as they are.

Exchange is not listed among the lenient cases here, so it falls to whatever branch or default it already hits. I should look at that branch, because StockLimit is nulled for Exchange elsewhere. A test should check three things. A Permission product with OrdersPerCustomerLimit 2 fails. Ordinary, Gift and PerfectFit all accept null Properties. A Permission product runs through PermissionProductValidator.